The batch database helpers behave inconsistently on connection handling. `ExecuteNonQuery(string sql)` and its async twin only work if the batch's connection is already open, for example inside a transaction. A caller who just wants to run one SQL string through `GetBatchDB()` gets a failure, while the parameterless overloads open and close the connection themselves. Separately, when a scalar, non-query or reader call opens the connection and the command or the row callback throws, the connection stays open. I want the SQL-text overloads to open and close the connection the same way the parameterless ones do, and I want a connection the helper opened to always be closed again, even after an error.

In the Postgres, MS and ODBC batch helpers, the parameterless `ExecuteNonQuery`, `ExecuteScalar` and reader methods check whether the connection is `Closed`. If it is, they open it, run the command and close it again. The close is a plain statement after the call, so an exception from the command, or from the user's reader delegate, skips it. The connection then stays open. The `sql`-string overloads only set `CommandText` and call `Command.ExecuteNonQuery()` directly, and comments in the MS and ODBC versions say outright that the connection must already be open.

The fix has two parts. The string overloads should set the text and then delegate to the parameterless overloads, so they get the same "open if closed, otherwise leave alone" behaviour. That keeps the transaction case working, because an already-open connection is left as it is. I considered adding an open/close block to each string overload, but delegating avoids duplicating the logic in three helpers. The second part is to wrap each open-then-execute body in try/finally, with `Close`/`CloseAsync` in the finally. For readers, the try has to enclose the `using` of the reader, so the reader is disposed before the connection closes. The misleading comments go.

The tests should pin down three things:
- Postgres: `GetBatchDB()` with no transaction runs both the sync and the async string overloads, returns 1 for each insert, and leaves `GetCommand().Connection` in `ConnectionState.Closed`. The row count confirms both inserts happened.
- Postgres, failure paths: with a caller-owned `NpgsqlCommand` on a closed connection, throw from both reader delegate shapes and query a missing table through `ExecuteReaderListAsync`. After each failure the connection must be back to `Closed`.
- ODBC: the existing test gets a string-overload update outside any transaction, proving the behaviour isn't Postgres-only.